The add/edit vehicle form is mostly inert. On opening, the year list is empty, a vehicle being edited shows none of its saved values, and the makes never load. Picking a year, make or model does not fill the next box, and Enter does not move between fields. The duplicate-VIN warning never appears, and choosing a vehicle for an open estimate or invoice does not attach it. Asking to decode a plate from the estimate screen gets no answer at all. The form should behave as a normal vehicle picker and editor.

Right now the form class ends at an empty Get_Engines_From_LaborGuide. The designer wires up handlers for load, closing, key presses, selection changes, label clicks, lost focus, timers and several background workers, but none of them have bodies. So the form opens blank, its workers for makes, models and engines never start, and its timers are never stopped. That is the cause of every symptom. The fix is to write those handlers against the fields the class already has: Vehicle, Estimate, Invoice, List_Makes, List_Models, List_Engines, the *_Selected strings, Prev_Year and BYPass_ExistingVIN.

On load I fill the year box from next year down to 1950. When Editing_Vehicle or EditVehicle_FromVehicles_List is set and Vehicle is not null, I copy the saved fields into the boxes, and a stored "none" shows as blank. The plate is saved as plate and state joined by '~', so I split it. A null plate becomes an empty string first, and a plate with no '~' leaves the state blank. ReportToCarfax equal to "1" ticks the checkbox. I also set Year_Selected so the later make selection has a year to work with. Then the make worker starts.

The cascade goes through the existing workers rather than querying inline. A make change looks up its ID in List_Makes by name, clears the models and engines, and starts the models worker. It also calls Load_LuxuryCars. A model change does the same for engines. A year change reloads models only when the year really differs from Prev_Year and a make is already chosen, so retyping the same year does not clear the boxes. Each worker is started only when it is not already busy. Focus on Enter goes plate, then VIN, then year, and model then engine. The year box accepts digits and control keys only. Prompt text beginning with " Select" or " Type" is cleared when a box loses focus, so it is never saved as a value.

For the VIN check I query vehicles_list for a row with the same VIN but a different VehicleID, with LIMIT 1. That way a vehicle never warns about itself. A database error is logged and treated as "no match" rather than blocking the user. The warning is skipped when BYPass_ExistingVIN is set. When attaching to an open job, a nonzero Invoice.InvoiceID means I update invoices_list; otherwise I update estimates_list by EstimateID. Both set CustomerID, VehicleID and VehicleInfo. On success the result is 1 and the close timer hands Vehicle to Form_main, calls Load_Vehicle_Information, and closes the form. On failure the result is the error message, which probably reads as 0 through Conversion.Val, so it is shown in red.

Plate decoding needs an outside vehicle-history service that this program cannot reach. When the estimate screen has asked for it (Form_Main_Remote_Decode_Plate), I reset the flag and pass Form_main a vehicle whose Year is "error", so that screen reports it could not decode the plate instead of waiting. Closing stops the spin and notification timers. Clicking the car image toggles the Carfax box, with a hand cursor on hover.

Tests should pin down a few things. The year list should run from next year down to 1950. "none" should show as blank, and a plate with and without '~' should split correctly. Prompts should clear on leaving a box. The duplicate check should ignore the vehicle's own ID. The invoice and estimate paths should update the right table, and a failed update should show its message without closing the form.